The TCP server's accept loop stops for good the first time anything goes wrong while handling a new connection. If EndAccept throws, if peer creation or registration throws, or if BeginReceive fails on the new socket, the exception escapes the callback. The listener then never queues another accept, so the server silently stops taking clients. Rejected connections also leave their sockets open. A single bad connection attempt should never take down the listener. Sockets that are not kept should be closed, and a peer that was registered but could not start receiving should not stay in the registry.

Right now AcceptCallback calls listenSocket.EndAccept(ar) with no guard. It then runs CreateTCPPeerFunc and AddPeerToRegistryFunc, assigns the socket, starts BeginReceive with ReceiveCallback, and only after all of that calls ListenSocket.BeginAccept again. Any throw along that path skips the re-arm, and the listener goes quiet. There is a second leak. When the registry rejects the peer, or CreateTCPPeerFunc is null or returns null, the accepted socket is never closed; it just drops out of scope. Probably the same happens when BeginReceive throws after a successful registration, and then the peer also stays in the registry holding a dead socket.

I'll wrap the whole accept-and-setup sequence in a try/catch and track two things. One is addedPeer, set once registration succeeds. The other is isAccepted, set only after BeginReceive returns. If an exception lands after registration but before isAccepted, I call RemovePeerToRegistryFunc on that peer, guarded against it being null. After the try, any acceptedSocket that is not accepted gets closed. That one check covers every case: registry rejection, a missing or null factory, and failures partway through. It is simpler than adding a close call in each branch. The re-arm call to BeginAccept goes in its own try/catch. When the listen socket is disposed during shutdown, that call throws ObjectDisposedException, and swallowing it is how the loop should end. PostAcceptFunc(false) still fires on rejection exactly as before. If PostAcceptFunc(true) itself throws, isAccepted is already true, so the live peer and its socket are left alone.

Tests should cover these cases. A registry that returns false should leave the socket closed and still let a second client connect. A factory that throws should not stop later accepts. A BeginReceive failure should remove the peer from the registry. Closing the listener should not raise out of the callback. I also still need to check that RemovePeerToRegistryFunc tolerates being handed a peer whose socket is already assigned.